When loading a schedule fails, the screen still reads the failed result after the busy indicator is reset. This can throw again or fill the grid with bad data. A failed load should stop cleanly, with the indicator cleared and the grid left as is.

There are two completion handlers here. Each one wraps its error check in a try/catch. When that check throws, for example because there is no result, the catch sets _MybusyIndicatorCount to 0 and MybusyIndicator.IsBusy to false. Then the method keeps going. The comment in the first handler even says processing continues below. The code after the catch then reads the result. In the first handler that is the empty-schedule handling. In the second it is the voucher-type check for the "89" prefix that marks a plan as contract-based. Reading a result that just failed its own error check probably throws again or works on stale or partial data.

The simplest fix is to return right after resetting the indicator in both catch blocks, and to update the comment so it no longer says processing continues. I'm not adding more null checks further down, because the catch already decides the result can't be used. A test should make the error check throw. It should then confirm the indicator is cleared and that no grid or contract-based state is changed afterwards.